In the feature search page, choosing "entire map" as the search area should search every feature of the chosen type, with no map-extent limit. Today that choice is stored as a full-extent area, which probably no longer fits how searches are run. The area label should still read as the entire map.

Today the search-area dialog handler sets `_search.SearchArea` to `SearchArea.FullExtent` when the user picks `fullExtent`. It then calls `UpdateCriteriaList` and `KickOffGetFeatureCount`. The label code maps `FullExtent` to `Resources.SearchAreaColonEntireMap`. The search now probably treats "whole map" as "all features of the type", with no extent at all, so the `SearchArea.FeatureType` value is the one that fits. I still need to check how the search code reads that value and whether `FullExtent` has any other users.

The setter and the label check have to change together. If only the handler changes, picking the entire map would no longer match the `FullExtent` branch, so `_searchAreaItem.Text` would not be set to the entire-map text. I will leave the dialog and resource text as they are, so users still see "entire map", and leave `CurrentExtent` and `Custom` alone. A test should check that picking the entire map stores `FeatureType`, that the label shows the entire-map text, and that the feature count still starts.